The shake-update code in CameraManager uses meaningless local names (vector, vector2) for the scaled hit and recoil shake offsets, so it is hard to tell the two blocks apart when reading. Rename them descriptively without changing any camera behaviour.

Each block runs only when its UpdateShake call returns true, meaning that shake is active. It scales shakeOffset by shakeMult and shakeRotToPosScalar, then adds the x and y parts along the camera's right and up axes into hitShake.vShake. The generic names hide which shake each offset belongs to. This matches the naming cleanup happening in other classes such as InteractController and UIXP. I am renaming the locals to hitOffset and recoilOffset. Plain names like offset1 and offset2 would not help, and neither would reusing one variable for both blocks.

This is purely a rename. The arithmetic, the scalars and the axes stay the same. Both blocks still write into hitShake.vShake, including the recoil block. Whether the recoil block should write into hitShake.vShake needs a separate look, and I am not touching it here. There is nothing new to test. Any existing camera-shake checks should give the same results after the rename.